In the configuration maintenance list, the three unused test parameters (a boolean, a decimal and an integer) all have the same label, "Paramètre non utilisé". Rows can only be told apart by their value, which makes the screen confusing. Each parameter should have a label that names its type: boolean, decimal or integer. The test expectations should check these labels.

Today the config list test renders ConfigList and expects the first three rows to read "Général/Paramètre non utilisé/…", with only the values "Non", "0,00" and "0" differing. The seeded reference data probably gives the boolean, decimal and integer entries one shared label. The test can still edit rows 1, 2 and 3 by position, but a reader of the screen cannot tell which parameter is which until they open the popup. The fix belongs in the seed or reference data, not in the list component. I will rename the entries to "Paramètre booléen non utilisé", "Paramètre décimal non utilisé" and "Paramètre entier non utilisé", then update both assertions, the one before editing and the one after, so the accents and word order match exactly.

The test also depends on French formatting, as in "7,00". The host now sets the default thread culture and UI culture to fr-FR whatever the browser language is, so the expected strings stay correct. The row order matters too: the test assumes the boolean, decimal and integer entries come first, in that order, so the new labels must not change the sort. The test should pin down the full label text and the formatted values before and after editing. It should also check that Store.ConfigBools[0], ConfigDecs[0] and ConfigInts[0] hold the edited values. I still need to check whether other views or tests compare against the old label.